When a voucher import row has no CustomerInformationID or LoyaltySchemeID, the record gets a plain Long. A missing ID then looks like a real ID of zero. Import records should tell a missing customer or scheme apart from a real one, so that lookups and later validation can handle the gap correctly.

The voucher import record reads Value, CustomerInformationID, LoyaltySchemeID, VoucherValue and the two date strings from the values dictionary through Field(Of T). The two IDs are typed Long and read as Field(Of Long). A blank or absent column therefore ends up as whatever Field returns for a missing Long, probably zero. Code further on cannot tell "not supplied" or "not yet resolved" from a genuine key. The same reasoning is being applied to the customer card imports and the projection records, whose optional IDs and dates become nullable as well.

I will change both properties to Long? and read them with Field(Of Long?), so that a missing value stays Nothing. I prefer this over a sentinel such as zero or -1 because the type then carries the meaning. Callers that assign or compare these IDs as plain Long still need a look, and so does any code that writes them to the database; they probably need .Value, HasValue or GetValueOrDefault. A test should check three cases: a row with no ID gives Nothing, a row with an ID keeps its number, and zero stays distinct from missing.